In the code that picks which jamo pieces to show for each syllable position, the local names do not say what they hold. A StringBuilder is called `b`, and the loop variable over the randomly chosen indices is called `randomOrder` in three separate loops, although it is really the index of the piece being shown as a hint. Please give these clearer names so the selection and layout logic is easier to follow. Behaviour and log output must stay exactly the same.

For each position i, the method builds `sungRandomNumbers`, which is a shuffled index list cut down to `howMany` entries. It writes those indices into a StringBuilder named `b` so they can be logged. It loops over the same list three times, each time with a variable called `randomOrder`. The first loop fills `b`, which is logged after it. The second adds `sungs[i][randomOrder]` to `currentSungs[i]`. The third places each piece at `transform.position.x + X_GAP * count` on row `y - Y_GAP * (i - 1)`. The values are not an order. Each one is an index into `sungs[i]` for a piece that will appear on screen, so `hintPosition` describes them better. `b` only gathers the numbers for the debug line, so I'll call it `randomNumbersText`.

This is a rename and nothing else. The Debug.Log strings stay the same, "RandomNumbers " and "RandomNumber ", and so does every index expression and position calculation. I'm not renaming `sungRandomNumbers` or `count`, because those names already fit. I also want to leave the code between the loops untouched, since it forces the correct piece into the shown set. All the names are local, so nothing outside the method needs to change. No new test is needed. The check is that the project compiles, and that one play-through gives the same log lines and the same piece layout as before.